The quest manager handles the server's quest_state and quest_type values, and the number a travel tag carries to a quest NPC, as bare integers. Nothing records what each value means. These meanings should be named in the quest manager itself, so quest code reads clearly and stops guessing at numbers.

QuestMgrEx currently works with raw numbers coming from the server. quest_state means not available, completed, or reward to take. quest_type means a normal quest or a life-circle quest. A path tag also carries a reason for walking to a quest NPC: accepting a quest, or a monster invasion. I'm nesting three enums inside QuestMgrEx: EQuestState, EQuestType and EQuestPathState. Putting them there keeps the meanings next to the code that reads them, instead of in a shared file that other callers would start depending on.

The values have to match the server's numbering exactly. EQuestState and EQuestType start at 0. EQuestPathState starts at 2, because that number goes into the tag, and I'm not shifting it to 0 for tidiness. The Common quest enum is getting aliases for its own four states in the same pass. Those are a separate progress view, so I'm not merging them with EQuestState. The sites that compare quest_state, quest_type or the tag number against raw integers still need a look, to see whether they should switch to these names. A test should pin the underlying integer of each member.